The "jot-image:" image link prefix is typed out as a literal string in the note editor, once to detect pictures and once to build inserted image links. It should come from one shared definition, so that the editor and the Markdown handling cannot drift apart if the scheme ever changes.

Right now NoteEditor hard-codes "jot-image:" in two places. When a note loads, it sets _hasPictures by checking whether the body contains that text. When a picture is inserted, it builds the markdown link "![](jot-image:{name})" at the caret, preceded by a newline unless the caret's line is blank. The Markdown side probably parses and renders these links with its own copy of the prefix. If any copy changes, inserted images stop rendering or stop being detected. I'll expose the scheme once as Markdown.ImageScheme and use it in both editor spots. The value stays "jot-image:", so existing notes keep working.

I still need to check the Markdown class itself and any other files that use the literal, and switch them to the constant too. A test should check that inserting an image produces a link the Markdown parser recognises as an image. It should also check that loading a body containing such a link sets _hasPictures.